A trader who logs off on purpose should end up in exactly the same state as one the server forces out. Today only the two forced-logout replies, 7501 and 1601, close the session properly. They do it through two hand-copied blocks, and comments warn that the blocks must be kept in step. The log-off screen needs the same end-of-session behaviour: save the layout, close every window, stop the message bridge and reset the status bar. It should not become a third copy that drifts from the other two.

When a 7501 or 1601 reply arrives, the message handler on Start shows a modal "Forced Logout" box. Once the user dismisses it, a long inline sequence runs. It marks LogOnStatus as LOGGED_OUT, sets Init.TraderStatus to "N" and refreshes the trader status. It resets the window title and calls Utility.ChangeLogOnStat(True). It saves the layout, closes every MDI child, turns the menus off with SetMenuOption(False), clears DownloadFlag and TheKey, and stops and disconnects NIML_MsgBridge. Finally it sets ConnStatus to NO_STATUS, puts "N/A" and "00:00" in the session and time labels, and re-enables DefaultSToolStripMenuItem. The two cases run the same statements line for line, and the only thing keeping them that way is a pair of comments asking whoever edits one to edit the other.

The log-off form needs this same sequence. Pasting it a third time makes the drift problem worse. So I am moving the sequence into one method on Start, and all three paths will call it.

The method belongs on Start, not in Utility or another module. Nearly every step touches the form's own members: Me.Text, Me.MdiChildren, tsslSession, tsslTime, the menu item, and the private helpers SaveLayoutToFile, SetMenuOption, UpdtTraderStatus and UpdtConnStatus. Moving all of that out would mean exposing much more of the form than one public entry point does. It has to be Public so the log-off form can call it on the MDI parent. I considered having the log-off form fake a 1601 reply through the handler, but that would push a user action through server-message parsing and would also show a "Forced Logout" box that makes no sense for a voluntary log-off.

That box is the one thing that must stay outside the shared method. Each forced case keeps its own MsgBox and then calls the method. The box is modal, so the teardown still waits until the user dismisses it, as the existing comment at 7501 says. The log-off path can then decide for itself what, if anything, to tell the user. The order inside the method stays exactly as it is now. SaveLayoutToFile must run while the MDI children are still open, or the saved layout would be empty. The loop can close forms safely because MdiChildren returns an array snapshot. I am carrying both comments into the method so neither point is lost. One thing still needs a look: if the log-off form is itself an MDI child, the loop will close it while it is inside its own click handler. Its code after the call should therefore not touch its own controls.

Beyond this file, the log-off form has to call the new method, probably as the last thing it does, before the log-on form is shown again. The log-on form already resets its fields whenever it becomes visible, so it copes with being shown repeatedly. The comment at case 7501 should simply say that 1601 does the same, because there is nothing left to keep in step by hand. Each case also loses its local ChildForm declaration, which moves into the method.

A test should drive each of the three paths and check that they leave identical state: LogOnStatus is LOGGED_OUT, TraderStatus is "N", ConnStatus is NO_STATUS, the labels read "N/A" and "00:00", no MDI children remain, the bridge is stopped and disconnected, and DefaultSToolStripMenuItem is enabled. It should also confirm that the saved layout still lists the windows that were open, which proves the layout is saved before they are closed. For the forced paths, it should check that nothing is torn down until the message box is dismissed.